The managed wrappers for native geometry types (gp_Circ, gp_Circ2d, gp_Elips, ElCLib, GeomAPI, gce_MakeCirc2d and others) expose raw native pointers in their public API. Outside code can build a wrapper from any pointer, choose whether it is freed, read the underlying pointer, or subclass the abstract bases to reach the stored pointer. That ties consumers to native memory layout and lifetime rules they cannot follow reliably. I want these pointer-level entry points usable only inside this library, so the public surface is the managed API alone. Each wrapper class should also be extendable with more members in separate source files.

Every wrapper follows the same pattern today. An abstract base, such as NativeCircleBase, NativeCircle2dBase, ElCLibBase, NativeHandleBase8, ElipsBase or Elips2dBase, keeps a protected native pointer _NativeInstance, a protected _DeleteOnFinalize flag, and a public constructor that takes the pointer and the ownership flag. The sealed leaf class adds public constructors. Some borrow through a ref and pass false, some take a raw pointer and pass true, and GeomAPI takes an explicit flag. The leaf also has a public NativeInstance getter. The result is that any consumer can create a wrapper around an arbitrary address, pick ownership, or pull the pointer out. Some doc comments state the caller's duties, such as outliving a borrowed object or using GC.KeepAlive, and outside code has no real means of meeting them.

My fix is to lower accessibility rather than delete anything. The wrapper constructors and NativeInstance become internal, so the generated interop code that needs them keeps working. The base constructors become internal. That shuts out derivation from other assemblies, which a public constructor on an abstract base currently allows. _NativeInstance becomes private protected, so only derived classes in this assembly can see it. A plain protected field would stay visible to outside subclasses, so internal on the constructor alone would leave the field reachable in principle. I am deliberately leaving _DeleteOnFinalize protected. It is a bool, not a pointer, and once the base constructors are internal no outside type can derive and reach it.

I am also marking the leaf classes partial. Hand-written public members, such as managed constructors or factory methods, can then live in their own files and still reach the internal pointer. Without that, anyone wanting to extend the now-restricted types would have to edit generated output. Making the classes partial changes nothing at runtime.

The same edit has to land in every wrapper file, not only the circle ones. gce_MakeCirc2d derives from gce_Root, so gce_Root probably needs the same treatment for its field and constructor, and I still need to check it. Everything inside the assembly that constructs wrappers or reads NativeInstance stays valid. Test projects or sibling assemblies that call those members will stop compiling, so I need to check whether an InternalsVisibleTo is needed. This breaks source compatibility for any external consumer using the pointer constructors, and the release notes should say so.

A test should walk the public types in the assembly by reflection and assert that no public or protected constructor, property or field has a pointer type. It should check that the abstract bases have no constructor visible outside the assembly. The existing behaviour tests for dispose, equality and ownership should still pass unchanged, because only accessibility changes and no logic does.